Every databank metric column states whether a higher or a lower value is better, but today it does so with a bare 1 or 2 passed to the base column constructor. Nobody reading a metric such as Stagnation or Sharpe Ratio can tell which number means "bigger is better" without digging into the base class, and adding a new metric invites a silent mix-up. Please make the optimization direction of every metric column read clearly at its declaration. Sorting, ranking and filtering must behave exactly as they do now, across all metric files, not just a few.

Each metric class in QuantAnalyzer.Stats.Metrics derives from DatabankColumn and calls the base constructor with a display name, a format string such as "Decimal2", "Decimal2Pct", "Decimal2PL", "Integer" or "Text", then a third argument that is a literal 1 or 2, followed by a default value and a min/max range. Reading the classes side by side, 1 goes with metrics where more is better (RExpectancy, SharpeRatio, SQN, Stability, ProfitFactor, Fitness) and 2 with metrics where less is better (Stagnation, StagnationPct, AvgLoss, Commission, Complexity). So the third argument is the optimization direction, and nothing at the call site says so.

The problem is readability and the risk it carries. A reviewer seeing "Integer", 2, 0, 0, 10000 cannot tell whether the 2 is a direction, a precision or a column index, and the constructor already takes several adjacent numbers. A slip from 1 to 2 compiles and quietly inverts how a metric ranks. Naming the two directions removes that ambiguity for anyone adding a metric.

I will introduce ValueTypes with Maximize and Minimize and replace every literal 1 with ValueTypes.Maximize and every 2 with ValueTypes.Minimize. The names must map to the values the base class already interprets, so stored data and existing comparisons keep meaning the same thing. I considered adding a boolean "higherIsBetter" flag instead, but the existing code uses two distinct integer codes, and a bool would force changes to whatever reads that field and would close the door on any third kind later. Named values keep the current representation intact. Whether ValueTypes ends up as int constants or an enum decides if the DatabankColumn constructor signature changes; if it becomes an enum, the base constructor and every place that stores or compares the direction need updating too, and that still needs a look.

The substitution has to be strictly mechanical. Some current assignments look questionable: StandardDev and GrossLoss as Maximize, WorstYearProfit and MaxLoss as Minimize, and the text columns Symbol, Note, TimeFrame and ResultsName carrying a direction at all. Changing any of those would alter ranking behavior, which is outside a readability pass, so I translate each value faithfully and leave those as candidates for a separate, deliberate review rather than folding semantic changes into this one. Text columns probably ignore the direction, but I should not assume that silently either.

This is not confined to one file. The same constructor pattern appears in AvgTradesPerYear, AvgProfitPerYear, MaxLoss, MaxProfit, Expectancy, ReturnDDRatio, ProfitFactor, Commission, Complexity, Note, DegreesOfFreedom, AHPR, Fitness and others, and they must all switch together so no bare 1 or 2 remains in that position. A search for DatabankColumn subclasses passing a numeric third argument is the way to confirm coverage. I also need to check any code outside the metric classes that compares the stored direction against literal 1 or 2 and move it to the named values as well.

For tests, the key thing to pin down is that behavior is unchanged: for every registered metric, the direction value after the change equals what it was before, so a table of metric name to expected direction (Stagnation minimize, SharpeRatio maximize, and so on) is worth asserting. A sort or ranking test over a small databank with a maximize and a minimize column should produce the same order as today.